The logbook currently shows every reading of every user, joined with their profiles, oldest first. It also only reads the mg/dL readings table. Anyone opening it should see only their own readings for the meter they have selected, newest first, taken from the table that matches their unit (mg/dL or mmol/L). As it stands, the logbook exposes other users' data and misses mmol/L readings.

Today `UserDataTableAdapter.Fill` runs a fixed `defaultQuery`. It selects from `User_Glucose_Readings` and `Profile_Info`, joined only on `userId`. There is no filter by user or meter, and results are ordered by `Date` ascending. The `Connection` getter lazily builds a `SqlConnection` from `localConnectionString`. Whatever calls `Fill` gets every user's rows, probably including the logbook, which I still need to confirm. The query also never reads `User_Glucose_Readings_MMOL`. The logbook needs the current `uid`, `selMeter` and unit, so one parameterless query on the adapter can't serve it. I could add parameters to the adapter, but the report screen already sets its own select command. So I'll have `LogBook` build its own parameterized query instead. It picks the table from `userUnit`, filters on `userId` and `MeterName`, orders by `Date` desc, and passes an empty string when `selMeter` is null. On failure it shows a message rather than crashing.

With that in place, `defaultQuery` and `Fill` have no purpose, so I'll drop them. `Connection` becomes a plain auto-property, which means any caller that relied on the lazy default connection now gets null. I still need to check the report screen and any other users of `Fill` or `Connection`. A test should pin down three things. The logbook lists only the given user's readings for the given meter, newest first. An mmol/L user's readings come from the MMOL table. Another user's rows never appear.